Several ad and stage-screen tests start the same way. Each builds a Play with FirstOpen and CLEAR saved so that the earlier stage counts as cleared, then enters stage n by hand. The test harness already has a helper that sets up exactly this state, but it only works if the test also passes steps to play. These tests should use that shared setup instead of copying it.

Today the hint-video tests create `new Play(saved: new[] { ("FirstOpen", 1), ("CLEAR", n-1) })` and then call `p.Stage("n")`. The fail-screen and picked-up-item tests do the same for stage 2. `Play.Played(n, steps, clear)` already does this setup. It saves FirstOpen, saves CLEAR as `clear ?? n - 1`, and enters the stage. The one obstacle is that `steps` is a required parameter. These tests run their actions afterwards through `p.Do` with their own names, such as `tap UIManager.TapHintBtn`, "offline" and "wait 4", so they cannot use the helper as written.

I'll give `steps` a default of "" so that `Play.Played(2)` and `Play.Played(3)` take the place of the two setup lines. The saved values stay the same: CLEAR 1 for stage 2 and CLEAR 2 for stage 3, both matching the `n - 1` default. That means no test needs `clear`. I still need to check how Played handles an empty steps string, which is probably a loop over split steps that does nothing when there are none. If it taps something anyway, these tests would be entering a different state. Existing callers that pass steps are not affected. The tests themselves should keep passing with identical assertions, and that confirms the refactor preserves behavior.